In the training request management grid, once it is sorted (for example by No.), rows get the wrong controls. A request of type 1 can show the status dropdown and comment box, and a different request loses them. Each row should show or hide these controls based on its own request, whatever the sort order, so administrators answer the right request.

The item-setup loop decides whether to hide cboStatus and txtComment by reading dtbl.Rows[i]["RequestType"]. Here i is the grid item index. The existing comment already says this pairing holds only while the grid shows the whole table unsorted and unpaged. After sorting, item i comes from some other row of the underlying table, so the visibility follows the wrong request. The grid is bound to a DataView, so I'll read the row through it, cast dtgList.DataSource to DataView and index it by dtgList.Items[i].DataSetIndex. That follows whatever order the grid was actually bound with. Re-sorting dtbl by hand would duplicate the view's sort and could drift from it.

Other places in the loop that still read dtbl by i probably have the same problem and need a look, as does whether DataSource is always a DataView on postback. The test should add a second request and sort the grid last first. It should then check that only the newer request renders a cboStatus.